On the main city screen, a template object inside the award preview panel can still be visible next to the copies the code builds from it. That template is the GetItemView under PreAwardConditionView. The main city test checks other template paths under AwardPreView(Clone) but not this one, so the stray would go unnoticed. The test should also require that this nested template stays hidden.

The main city test waits for battle(Clone), MainUIBannerWidget(Clone) and Qpanel/AwardPreView/AwardPreView(Clone) to appear under the MainUIView transform. It then asserts that none of a fixed list of paths has an active gameObject. That list covers heroItem, awardPropItem and PreAwardConditionView under the preview clone. It does not cover the GetItemView child nested inside PreAwardConditionView. Across the project, other screens' template lists are growing in the same way (recycler, star-up, rank, rules), so this is one more template to account for.

I'll add the full path Qpanel/AwardPreView/AwardPreView(Clone)/PreAwardConditionView/GetItemView to the existing array rather than write a separate assertion. The one Where check then covers it, and a failure names the offending path. One edge case: the check reads activeSelf, not activeInHierarchy. A child left active under a hidden parent still counts as shown, which is the point here. If GetItemView is ever missing, city.Find returns null and the test throws instead of asserting. That is acceptable because the prefab is expected to contain it. Any fix that keeps this template inactive probably lives in art data elsewhere.